When reading dose history from the PM1603 and PM1621 dosimeters, any dose record whose delta is zero gets thrown away. That includes the first dose read of a wear. If a wear has only one dose record, its history then holds no accumulated-dose entry at all, and the device's total dose at that time is lost. Every dose record should be kept, including zero deltas, so the dose history stays complete.

In both modules, the history parser handles a dose record by calling GenDoseDelta with the running previous dose. It then runs `continue` whenever record.Value is 0, so the record never reaches the list. The first dose read only sets the baseline, so its delta is always 0. That means it is always dropped, and so is any later dose that did not change. When a wear has just one dose record, GenDoseDelta's output is discarded entirely, along with its DeviceDose. I could special-case the first record, but that leaves the rule arbitrary for repeated unchanged doses. The simpler and consistent fix is to remove the zero check in both modules and let every dose record through.

Existing tests that expect exactly one ACCUMULATED_DOSE_DELTA will now see two, because the first record with delta 0 appears too. So I switch the lookup from Single to Last, which still checks the second record's 0.5 delta, DeviceDose of 2, and timestamp. The total history count goes from 9 to 10. I also add a theory for both models. It should pin down that a wear with a single dose record of 12 still produces one dose entry, with Value 0 and DeviceDose 12. Any consumer that sums deltas is unaffected by zeros, but anything counting dose records probably needs a look.